The COM enumerator members across the ChemDrawControlConst11 interop wrappers mark GetEnumerator as restricted with an explicit short cast wrapped in extra parentheses on the TypeLibFunc attribute argument. It's noisy, it reads differently from file to file, and it hides the simple intent: flag value 1, restricted. I want every one of these attributes, in the collection classes and in the interfaces, written the same plain way. The emitted metadata must stay identical: same constructor, same flag value, same DispId -4 and marshaling. That way COM clients, scripting visibility and foreach over the collections behave exactly as before.

Every collection class here exposes GetEnumerator with DispId -4, InternalCall, and a custom return marshaler that wraps the COM IEnumVARIANT so .NET code can use foreach. Each also carries a TypeLibFuncAttribute whose argument is written as a short cast of the literal 1. In this file that cast is the fully qualified global::System.Int16 inside a double set of parentheses. Elsewhere it appears as (short) 1 or ((short)(1)). The doc comment above the first enumerator already states the meaning: value 1 marks the member as restricted, so it stays hidden from scripting clients. The cast adds nothing to that meaning. It is clutter, and it is spelled three different ways across the namespace.

The question is whether dropping the cast changes what gets compiled. TypeLibFuncAttribute has two constructors, one taking a short and one taking TypeLibFuncFlags. A bare integer literal 1 is a constant expression that fits in short, so an implicit constant conversion to short exists. There is no implicit conversion from 1 to the enum, because only literal zero converts implicitly to an enum. So TypeLibFunc(1) binds unambiguously to the short overload, the same one the cast selected. The custom attribute blob should be byte-for-byte the same. Restricted visibility, dispatch and marshaling are untouched.

The code also suggests another route: write TypeLibFuncFlags.FRestricted and pick the enum constructor. That would be more self-describing. But it would switch which constructor the metadata records, and it would depart from the numeric form the doc comment describes. I'd rather keep the literal, which reads directly against that comment and against the raw typelib flag, and only remove the redundant cast. If the team later wants symbolic flags, that can be its own sweep.

One edge case matters for anyone copying this pattern. A literal 0 would behave differently, because 0 converts implicitly to both short and the enum, and the call could become ambiguous. Every occurrence here is 1, so that doesn't arise. Still, I'll check that no TypeLibFunc in the namespace uses 0 or a value outside short range before changing it. I also need to leave the other attributes on these members exactly as they are: DispIdAttribute(-4), MethodImplAttribute with InternalCall, and the MarshalAs return with its MarshalType string split across concatenated literals. The split string must keep its exact concatenated value.

This file is not the only place the pattern lives. The same attribute sits on the interface declarations such as IChemDrawAnnotations, IChemDrawAtoms, IChemDrawGroups, IChemDrawPictures and IChemDrawPlasmidMaps, and on other collection classes in other files of this namespace. I'll update all of them together so no mixed style remains. Attribute order varies from file to file, with TypeLibFunc sometimes first, sometimes last, sometimes combined with DispId and MethodImpl in one bracket. I'll leave that ordering alone and touch only the argument.

A test should pin down that nothing observable moved. Using reflection on each class and interface GetEnumerator, it should assert three things. First, TypeLibFuncAttribute is present and its Value equals TypeLibFuncFlags.FRestricted. Second, DispIdAttribute reports -4. Third, the return MarshalAs still names the EnumeratorToEnumVariantMarshaler type. Where the control is available, a foreach over one of the collections, for example the plasmid maps or reaction steps, would confirm that enumeration through the marshaler still works end to end.